Code that only needs the folder and settings lookups in the EasyLink.Information namespace still pulls in the WPF imaging assemblies, because the same static class also caches the logo and background images. This forces non-UI callers, such as tools or services that just want a directory or setting, to ship and load WPF even though they never touch an image. The lookups should work without the imaging assemblies being loaded. Logo and background caching should behave exactly as before: load on first successful file read, and keep retrying the default file until one loads.

Right now the class holds two private static BitmapImage fields, myLogo and myBackground, next to its folder and settings helpers. SetLogoFileName and SetBackgroundFileName build a BitmapImage from an absolute URI when the file exists. GetLogoImage and GetBackgroundImage return the cached image, or first try the default file under the "logodir" or "backgrounddir" setting when the cache is null. The methods that use BitmapImage are only compiled when they are called. The static fields are different: the runtime lays out a type's static fields when the type loads, so any first touch of the class, even a plain directory lookup, probably makes the runtime resolve BitmapImage and load the WPF imaging assembly.

The fix is to move the two fields out of the outer type's layout. I will put them in a private nested static class, Images, and give the fields public access so the outer methods can reach them. The nested type is private, so nothing outside can see them. The runtime loads Images only when an image method first runs, and that is the only point where the WPF dependency shows up. I considered typing the fields as object and casting, but that loses type safety and makes every access noisy. A separate top-level class would widen visibility for no gain. The nested class keeps the state private to this class and needs no change from callers.

Behaviour has to stay the same. Both fields still start as null. The default file is still checked on every call until one loads, so a missing file still means a file-existence check per call. A file that does not exist still leaves the cache untouched. Images has no static constructor with logic, only null initializers, so creating it adds no side effects. Every read and write in the four methods must go through Images, or the code won't compile because the old names are gone.

A test should call the folder and settings lookups and confirm that the WPF imaging assembly is not among the loaded assemblies afterwards. A second check should confirm that the logo and background are still cached on first load and returned on later calls.